The site code picker cannot load its list because it reads the PREM data file through the Jet OLE DB provider. The data file is now SQLite, so the form fails to open it. The picker should list and filter site codes from the current data file again.

PopulateSite currently builds a Jet 4.0 OLE DB connection string from DatabasePathName. It then runs strSQL through OleDbCommand and fills MyTable with an OleDbDataAdapter. Jet cannot read the SQLite file, and the provider may not exist where the app runs. I keep the form's structure and swap in the Mono.Data.Sqlite connection, command and adapter. The open, fill and close sequence, the DataTable and the filtering code stay as they are. I could rewrite the loading with a DataReader, but the adapter-based version keeps the change small.

The SQLite connection string drops the provider part and needs only a data source. I convert backslashes in the path to forward slashes so Windows-style paths still resolve. strSQL probably still needs a check for Jet-only syntax. A test should load the built PREM.dat, count six rows, then filter on site name with "al" and get one row.